The monster spawn and side-flying helpers hardcode the screen width as 768, so monsters come in from the wrong place on any other resolution. They should use the game's shared screen dimensions, so that a single width value governs all horizontal placement.

Right now RandomOutSideRight places a monster at 768 plus padding on the x axis. CorrectSideFlyingPos uses 768 as its base x when it flips the edge offsets for the right side. That literal is the screen width baked in. The same 768 also appears in MonsterFlyZone's right bound and in MouseSensor's clamp, and MonsterFly hardcodes 1024 as its vertical limit. If the screen size changes, these places drift out of agreement and monsters spawn or settle in the wrong spots.

I'm replacing the literals with Common.ScreenWidth and Common.ScreenHeight, so there is one source for the dimensions and no per-file constant. Every use has to switch at the same time, because one leftover 768 would put spawn positions and the fly zone or mouse clamp on different edges. While the screen is still 768 wide, behavior should not change at all. A test should pin down that the right-side spawn x equals ScreenWidth plus padding, and that right-side corrected positions land between ScreenWidth minus maxEdge and ScreenWidth minus minEdge.